In a meeting's chat there is no way to mark a message as a decision. People discuss in the chat, but when they agree on something the outcome stays buried among the other messages. We want each message in a meeting chat to offer a "save as decision" action (tooltip "Karar olarak kaydet"). Once a message is recorded this way, the decision should show directly under it, so it can be seen at a glance. Ordinary chats should not offer the action.

ChatView builds each message row in code. A column holds the content text, which is visible through the ShowContentText binding, and below it the attachments from BuildAttachments. A separate tools strip holds icon buttons such as "Sil". Those buttons use the "chat-icon" class, bind their command through ViewModelBinding, and pass the message itself as CommandParameter through an empty Binding. Nothing in the row shows a decision tied to a message, and nothing lets the user record one.

I'll add a gavel button to the tools strip, built the same way as the delete button. Its visibility binds to CanAnnotateMessage and its command to AnnotateMessageCommand, both through ViewModelBinding. Only the meeting chat's view model will set them, so the button stays hidden elsewhere. That is better than creating a separate meeting-only view or a flag on the control, because the existing pattern already reaches the page view model from inside the item template. In the message column, between the content and the attachments, I'll add a small panel shown when HasAnnotation is true. It holds a muted caption from AnnotationCaption and the wrapped decision text from AnnotationText in the accent colour.

The message item view model probably needs HasAnnotation, AnnotationCaption and AnnotationText, and they must raise change notifications so the panel appears right after annotating. The meeting view model has to expose the command and the flag. A test should check that annotating a message in a meeting sets HasAnnotation and the text, and that a non-meeting chat never reports CanAnnotateMessage.